Every HTTP request our network manager sends puts the literal text "MachineIP" in the IP address header, so the server never learns the device's real address. The header should carry the machine's actual IP so the backend can identify and log clients properly.

Right now the request-building coroutine in HttpNetworkManager sets Header_IPAddress to the quoted string "MachineIP". That looks like someone meant to reference a value named MachineIP but typed a string literal instead, so every request reports the same meaningless placeholder. The other headers (store code, IMEI, timestamp) are filled from real data, which makes this one stand out as a bug.

The value I want is the MachineIP member that probably lives on the static Misc class. The file currently has "using Misc;", which only works for a namespace; since Misc is a class, I switch to "using static Misc;" so MachineIP resolves unqualified, matching how the code was evidently intended to read. Qualifying it as Misc.MachineIP would also work, but the static import keeps the call site clean. I still need to check that MachineIP exists, is public and static, and how it behaves when no network interface or address is available, so the header never ends up null. A test should confirm the outgoing header holds an actual IP string rather than the placeholder.